The report form that builds the revenue/expense spreadsheet is hard to read and maintain. Its local names are placeholders that say nothing about their contents: `sgb`, `w01`/`ws01`, `condition01`/`condition02`, `paList01`/`paList02`, `pr02`, `str01`, `pp`, `sh`, `dg`/`dg2` and `i_exc`. Sibling report forms are moving to a shared, descriptive naming style, and this form should match it so readers can follow the query building and sheet filling. The generated SQL, the spreadsheet layout and all other behaviour must stay exactly as they are.

The form does two things. On load, it fills the budget-type list from `wr_ACBookType().GBNameAll("")` and fills the department and fund lists through a `DB_MIS1_WS` instance. On print, it builds a budget-type IN list and an optional department/fund filter, runs one nested query, splits the rows into accounts starting with "4" and "5", and writes them into Sheet1 of an Excel workbook. The logic is readable, but nearly every local is named `x01`/`x02` or with one or two letters. A reader has to trace each assignment to learn that `condition01` is the quoted budget-type list and `condition02` is the extra AND clause.

The sibling report forms are being aligned on a common vocabulary. The budget-type names array is `aBGName` and the web-service client is `mis_ws`. The budget-type IN list is `cBG_Type` and the extra department/fund condition is `cExCond`. I will reuse exactly those names here, so the three forms read the same and a fix in one is easy to carry to the others. I could pick fresh names that suit only this form, but that would repeat the current problem at a finer level. For the names the siblings don't cover, I follow the same prefix habit. The two account lists become `aRevenue` and `aExpense`, the per-row array becomes `aLine`, and the suffix text becomes `cSubAccText`. The workbook and worksheet become `oWorkbook` and `oSheet`, the range pair becomes `oRange` and `oRows`, and the sheet row counter becomes `nSheetRow`.

This has to be a pure rename. Apart from the statements that build them, every use of `condition01` and `condition02` sits inside the three WHERE clauses of the nested query, and each one must become `cBG_Type` and `cExCond` so the final SQL string is byte-for-byte unchanged. `mis_ws` appears in both the load method and the print handler. Each is a separate local in its own method, so there is no clash, but I still need to confirm that neither method already has a variable with that name. The same applies to `oRange`, `oRows`, `oWorkbook` and `oSheet` next to the existing `oExcel` and `oMissing`. `aLine` is declared once before the row loop and reused when the two fill loops cast entries back out of the lists, so every one of those uses must be renamed together.

While renaming, I notice that when `Refer_No` is non-empty, the sub-account text is replaced rather than appended to. That is a behavioural question, not a naming one, so I leave it untouched here and note it for a separate look. The same goes for the `Items[0]` read when no budget type is checked, which needs at least one listed item, and for the `Math.Max(...)` row-insertion count. None of these change in this task.

The existing comments mention the old names only indirectly, so they still read correctly. Other files in the project use the same patterns; they are being handled alongside, and they are not part of this form.

To check the work, I would compare the output of this form before and after. For the same dates and the same checked budget types, departments and funds, the assembled `strSQL` should be identical. The sheet should have the same number of inserted rows, revenue in columns 1–3 as an `=abs(...)` formula, expense in columns 4–6 with its sign, both starting at row 5, and the same header text in cell (2,1). A run with no departments or funds checked and another with several checked would cover both paths through `cExCond`.